The region labels in the outpatient test suite cite a tracker issue ("issue 31" and its points 4-6). Other test files cite codes like J140 or J118. A reader without that tracker gets no meaning from these references. The labels should describe only the behaviour under test, so the tests explain themselves.

Two `#region` labels in this test file name an issue number next to what they cover. One is "issue 31: 血常规录入, 血常规查询". The other is "高值耗材, 项目估价 bundle, the other lab panel (issue 31, points 4-6)". The text about the feature already says what is being tested. The issue number only points to a list the reader may not have, and it will go stale. I keep the Chinese feature names and English descriptions as they are and drop just the issue reference. The regions still open and close in the same places, so grouping and folding stay the same.

The doc comments in the sibling test files carry codes like J140, J118, J05 and J122. I strip those in the same pass so the whole suite follows one rule. Nothing here changes behaviour, so no test needs to pin it down. The build should still compile and the regions should still balance.